The generated hook classes under On.Terraria.GameContent.NetModules do not build. Each net module's hooks are split across two files, one with the orig_/hook_ delegate signatures and one with the detour events. Both files declare the same static class, and several delegates, such as the constructor hooks, appear in both. The compiler rejects the duplicate type and members, so no mod code that uses these hooks can compile. Each class should build cleanly, with every delegate defined exactly once. Users must still subscribe to the same events with the same hook_ delegate names.

Today the NetLiquidModule hooks file declares a plain static class NetLiquidModule. It holds orig_/hook_ pairs for BroadcastAllChanges, CreateAndBroadcastByChunk, DistributeChangesIntoChunks, PrepareChunks, SerializeForPlayer and the other steps. It also holds pairs for BroadcastEachChunkSeparately, PrepareAndSendToEachPlayerSeparately, the static constructor and the instance constructor, plus a nested ChunkChanges class with BroadcastingCondition and ctor pairs. The particles, creative unlocks report and creative power permissions modules follow the same pattern. Each also has a second file in the same namespace that declares the same class again, this time with the events that call HookEndpointManager.Add and Remove.

The cause is structural. Two non-partial declarations of one type in one namespace are a compile error. Once the classes become partial, every delegate that both halves declare becomes a duplicate member, and that is also an error. The NetParticlesModule event file, for example, declares orig_Serialize and hook_Serialize, and so does the signature file. Fixing only the type declaration is not enough; each delegate needs exactly one owner.

I'm keeping the split and making each pair of halves partial, rather than folding everything into one file. The split between signatures and events looks deliberate, and merging would churn far more lines. Renaming one half is out, because callers reference the hook_ names directly. For each class I keep a delegate in only one half. For the liquid module that means dropping the no-argument broadcast steps, both constructor hooks and the nested ChunkChanges block from the signature file. The companion half probably declares those. I still need to confirm that it does, with identical parameter lists, or the events lose their delegate types. I also need to check that the nested ChunkChanges class exists only once. If the other half declares it too, both halves would need it marked partial. The same applies to the ctor pairs being dropped from the particles, creative unlocks and permissions signature files, and to the Serialize and Deserialize pairs leaving the event files.

A few details need care. The doc comments on the removed delegates carry useful advice. One says skipping the cctor orig leaves statics at their defaults, another says BroadcastingCondition's bool decides per client. Where the surviving declaration lacks that text, I should carry it over. The EditorBrowsable(Never) attribute must stay on every surviving delegate. The CS0108 pragma in the permissions file stays as it is.

In the event files, the using directives sit inside the file-scoped On.Terraria.GameContent.NetModules namespace. There a bare name like MonoMod or System.IO could probably bind to something under the On namespace instead of the real one. So I qualify the MonoMod.RuntimeDetour.HookGen, System.ComponentModel, System.IO and System.Reflection directives with global::. That is cheap, even though types like HookEndpointManager, BindingFlags and BinaryReader are still written by their short names. The plain using System stays unqualified.

The main check is that the whole project compiles with no duplicate-type or duplicate-member errors. Beyond that, a reflection test should assert that each On.* class contains exactly one nested delegate per orig_/hook_ name. It should also confirm that every event's GetMethod lookup resolves to a non-null MethodInfo. The ushort powerId lookup for SerializeCurrentPowerPermissionLevel and the static-binding Serialize lookup are the most likely to break. Finally, adding and removing a handler on one event from each module should round-trip without throwing.